The payment-pending page keeps polling payment verification after the user leaves it. Each poll waits about a second and then calls the server again, up to the retry limit, and may still navigate away from whatever page the user is now on. Polling should stop once the page is gone.

Today `PricingPaymentPending` calls `_paymentService.VerifyPaymentAsync`, acts on the response (error code, outcome), then awaits `Task.Delay(1000)` and calls `VerifyPaymentAsync(false)` again, fire-and-forget, until `_maxRetries` (60) runs out. The component never learns that it has been torn down. If the user navigates away mid-poll, the loop keeps hitting the server and can act on a stale result, probably by navigating away from the new page.

The lightest fix is to make the component `IDisposable` and have `Dispose` set a `_disposed` flag. The loop checks that flag after each await: once after the verify call returns, so a late response is ignored, and once after the delay, before scheduling the next attempt. A `CancellationTokenSource` would also cut the delay short, but the service call may not take a token, and the flag covers both points with less churn. A test should dispose the component while a verify call or delay is pending. It should then check that no further verify call is made and no navigation happens.